The CC UI panel mediators (bar, leaf, wall, glass and the frame variants) relay only their view's edit as a command. They should also relay background clicks and return, consistently across all panels, without copying the same wiring into every mediator.

Today each mediator, CCUIFrameTRAncillaryMediator among them, derives directly from Mediator. Each one injects MS_CommandCtr as ms_Create, subscribes to its view's ClickSignal in OnRegister, and forwards the BaseParameter to ms_Create.Dispatch through a private DoClick. That block is repeated almost word for word in about ten classes. Adding background-click and return relaying to each of them would multiply the duplication further.

I'll move the shared behaviour into a common base, CCUIPanelMediator, which is probably one of the other files. It holds the command injection and DoClick, and a Relay(view) method wires background click and return. Each mediator then keeps only its typed view injection and calls Relay before the ClickSignal hookup. Relay probably needs a common view base or interface, so the view types likely change too. That still needs checking. A test should confirm that an edit still dispatches the parameter, and that background click and return are relayed once per registration.